In the expression parser, the variable that holds the formatted "TOKENS:" dump is named loggerType, so it reads like a logger category rather than the token text it holds. A trivial temporary before the final text-block return adds noise too. The code should read plainly, with no change in behaviour.

Right now the code builds a string of the form "TOKENS: " followed by the contents of sb, stores it in a local called loggerType, and passes it to Logger.GetLogger. The name suggests a logger type or category, but the value is the token dump. Anyone reading the code would have to look twice to see what is being passed. Further down, the method that picks between CreateTextToken and CreateTextBlockToken stores the block token in result and then returns it at once, which is an extra line for no reason.

I am renaming the local to tokenDump and returning CreateTextBlockToken(s) directly. Both are local, cosmetic edits, so the string passed to GetLogger and the returned token stay exactly the same. I am leaving the odd use of GetLogger with a message string for a separate look, since changing that call would change behaviour. No new test is needed. The existing parser tests should still pass unchanged.